The UI panels (settings, start, end and the shared panel base) scatter raw string literals for analytics event names like "UI_Settings_Back" and for the language code "CN". A typo in any of them fails silently: an analytics event is logged under the wrong name, or a Chinese player gets English text and artwork. I want these event names and the language code referenced from one authoritative place. Then they stay consistent across panels, are easy to audit, and a mistake shows up at compile time instead of in production dashboards or player reports.

In SettingsUI today, each button handler (BackBtn, SoundBtn_OnClick, RestoreBtn, EmailBtn_OnClick, FBbt_OnClick, TwitterBt_OnClick) ends by calling AnalysisMgr.Inst.OnUIEvent with a hand-typed string such as "UI_Settings_Sound" or "UI_Settings_Twitter". GetEmailText and SetSoundButton both branch on Localization.GetLanguage().Equals("CN") to pick the Chinese email subject or the separate CN sound sprites. The same pattern repeats in EndUI, StartUI and the GameUIPanel base, so the literal "CN" shows up in many places and each event name is written out wherever it is fired.

The root problem is that these strings are part of a contract with the analytics backend and with whatever Localization.GetLanguage returns, but nothing enforces that contract. If one site misspells "CN", only that branch falls back to English. If an event name drifts, the backend sees a new event and the old one quietly stops. StartUI already fires "UI_End_Rate" from the home screen's rate button, which shows how easily names get reused or confused when they are free text.

I'll add named constants and point every call site at them. The event names go on AnalysisMgr, since it consumes them, as EVENT_UI_SETTINGS_BACK and similar. The language code goes on Localization as LANGUAGE_SIMPLIFIED_CHINESE, next to GetLanguage. An enum would be tidier but would force a change to OnUIEvent's signature and to GetLanguage's return type, which is a wider change than I want. Constants whose values equal the old literals keep runtime behaviour identical. While I'm in StartUI I'll also drop the fully qualified TallaFen.Tools.IAP prefix on IxlatorIAPSDK calls, since the short name is already used elsewhere in the file. In EndUI and StartUI I'll swap the repeated package literal for Consts.APP_PACKAGE. The store ID placeholders stay as they are.

The main risk is a constant's value not matching the old string exactly, including case: "UI_Settings_Facebook" and "UI_Settings_Twitter" must keep their spelling or dashboards break. Likewise LANGUAGE_SIMPLIFIED_CHINESE must equal "CN" or every CN branch, from the email subject to the sound sprites to the GameUIPanel text and image swaps, falls back to English. The comment in GameUIPanel that mentions "CN" stays correct only if the value is unchanged. I'll keep the rate button on the home screen using the END_RATE event as it does now, so this refactor doesn't change analytics data.

A test should assert each AnalysisMgr event constant equals its former literal and that Localization.LANGUAGE_SIMPLIFIED_CHINESE equals "CN". With the language forced to CN, it should also check that GetEmailText returns the Chinese subject and SetSoundButton selects m_SoundOnSpriteCn or m_SoundOffSpriteCn based on IsAudioOn.